The DDPO form classes describe their fields with format types whose names don't match across the codebase. This file uses Number, Text, Date and Percent. Other form versions use MONEY, TEXT, TAX_NO, DATE or System for the same kinds of value. That makes it hard to tell how a field is meant to be shown or checked. The foreign tax deduction fields here should use the project's single consistent format vocabulary:

- amounts are plain decimals
- period dates are dates with no time part
- codes and descriptions are strings
- tax rates are non-negative percentages

Nothing else about the fields should change.

Today every amount in this class, both the grand totals E90Sum and E100Sum and the per-country and per-row columns E10 through E100, carries Format(FormatTypeEnum.Number). PeriodStart and PeriodEnd use FormatTypeEnum.Date with Required = true. CountryCode and IncomeType use FormatTypeEnum.Text with their MinChars/MaxChars limits. The two rate columns, E20 and E40, use FormatTypeEnum.Percent. Other form classes in the project express the same ideas with different names, and some of them are being moved in the same sweep: MONEY becomes Currency, TEXT becomes String, TAX_NO becomes TaxNo, and System becomes Currency. So this file has to follow the same naming, or it drifts from the rest. The old names are probably going away from the enum, so it may not compile otherwise.

The mapping I am choosing is as follows. Number becomes Decimal, because these values are general amounts, and a sibling V004 class also maps its column totals to Decimal rather than Currency. Date becomes DateWithoutTime, because a tax period boundary is a calendar day and a time component would only confuse display and comparison. Text becomes String, matching the other converted classes. Percent becomes PositivePercent, since "Stopnja davka" and the treaty rate are tax rates and should never be negative.

I would rather not add alias members to the enum that keep Number or Percent alive next to the new names. An alias would leave two spellings for one meaning, which is exactly the inconsistency this work is meant to remove. Leaving a few files on the old names would break the uniformity that the rest of the sweep relies on.

Everything else on each attribute stays as it is. The XmlElement orders keep their numbers, which the doc comment says must never be swapped. The Caption texts and their indexes, the Required flag on both dates, MinChars = 3 / MaxChars = 3 on CountryCode, MaxChars = 100 on IncomeType, and Readonly = true on E70 through E100 are all untouched. The setters are not changed, so they still accept null, still do not check that PeriodStart is on or before PeriodEnd, and still let CountryCode hold any string. I need to confirm that Decimal does not impose a sign restriction, because an amount like E30Sum elsewhere can be negative. I also need to confirm that PositivePercent treats zero the way the old Percent did, since a zero rate is plausible. Whatever RoundUp does for the "E20" key is independent of this attribute and still needs a look if precision changes are expected.

Beyond this file, the remaining V004 and V007 classes must get the same treatment. Anything that switches on FormatTypeEnum values, such as renderers, validators and documentation generators, has to recognise the new members. That consumer code I still need to check.

A test should pin the format per property. Reflection over this class should read each Format attribute and assert the following: Decimal for every amount, DateWithoutTime for both period dates, String for CountryCode and IncomeType with their character limits intact, and PositivePercent for E20 and E40. Readonly should still be set on E70–E100. An XML round-trip of a populated instance should produce the same element order and values as before, showing that serialization did not shift.